The application has no configured address for the cheque-guarantee web service (clsICheckWS). Without one, the cheque flow cannot reach the service. The address should sit beside the existing TelraLio web service URL, with a default that the config file can override per install.

The settings class has one application-scoped web-service address today, TelraLio_il_co_telralio_www_clsTelraLioWS. It is read through the indexer and marked with the WebServiceUrl special setting. The cheque service proxy probably follows the usual pattern of reading its URL from Properties.Settings.Default. For that it needs a setting whose name matches what the proxy looks up, which is probably TelraLio_ICheckWS_clsICheckWS. The cheque receipt work elsewhere, where FrmLCPrintOut fills the cheque payments from the service, depends on this.

I am putting it in the settings class rather than hardcoding the URL in the proxy. Then the config file can replace the default with the real host, the same way the existing service works. I am copying the same attributes: application scope, DebuggerNonUserCode, SpecialSetting.WebServiceUrl, and a DefaultSettingValue. The app.config and Settings.settings entries probably still need a matching key, and that needs a look. A test should check that the property returns the default when nothing overrides it, and that a config value replaces it.